There is no test showing that the inpatient dynamic daily ward report's "does a record already exist for this date" check works per office and per calendar day. A report entered for an office on one day should be found for that day and not for the next one. Duplicate detection depends on this, so it needs a regression test against the test server.

The change is test-only. I am adding a fact to the existing test class, which already uses ServerFixture.Put for raw inserts and server.Get to resolve facades. InpatientDynamicEffectiveDailyReportFacade sits in the Report_BaseData.Hospital_BellaNex namespace, so the file needs that using. I haven't confirmed how FindRecordIsExistByDateTimeFacade compares REGISTERDATETIME. It could use an exact timestamp match, a date-only match or a range. The test should fix the wanted behaviour: same calendar day gives true, the next day gives false. If the implementation misses the stored day or matches the next one, the test will show it.

To keep runs isolated on a shared database, I build a unique office id from "D" plus the ticks modulo 10000000000. I insert it into T_OFFICE and then add one row to R_INPATIENTDYNAMICEFFECTIVEDAILYREPORT with only OFFICEID and REGISTERDATETIME set. Those are probably the only columns the lookup needs, though other non-null columns could make the insert fail and I should check that. I use 2026-12-01 at midnight so the positive case sits exactly on the stored value and the negative case is one day later. The test does not cover a time later on the same day. Adding that would pin down whether the check is truly day-granular rather than an exact timestamp match.